The docking panels in the main window show no titles. The schedule, resources, BIM objects, locations, selected-activity properties, unit costs, relationships and 3D view panels all appear in the docking manager without tab captions. Users cannot tell which panel is which when they are tabbed together or floated, so they have to click through them to find the one they need. Each panel should carry a localized tab title that names what it shows, and the title should follow the application's language setting.

BuildDockingPanels creates eight panels and adds each straight to dockingManager.Children. Its summary comment says the order is schedule, resources, BIM objects, locations, properties, resource assignments, relationships, BIM view, and that no docking attributes are set here. So the docking manager has nothing to put on a tab or on a floating window's caption. That is the cause of the untitled panels: nobody ever assigns a header.

I'll set the header right after each Children.Add call using DockingManager.SetHeader. That keeps each title next to the line that creates and registers its panel, and I'm not restructuring the method. The text comes from Properties.Resources so it localizes with everything else. The mapping I have in mind is: GanttPanel to Project, lg_resources to Project_Resources, pl_BIMObjects to BIM, pn_locations to Locations, ActivityProperties to Selected_Activity, pl_resources to Unit_Costs, pl_relationships to Relationships, pl_bim to View_3D. The header goes on the outer element that is actually docked, not on the inner content. For the locations panel that means the ScrollViewer pn_locations, not its StackPanel. For the properties panel it means the ActivityProperties grid, not sv_panel_properties or pn_properties. An attached property set on an inner child would be ignored. The summary comment has to change too, so it says the only attribute set here is Header.

Not every resource key I'm using may exist yet. Names like Selected_Activity, Unit_Costs, View_3D and Project_Resources probably need to be added to the .resx files, in every language the project ships. The generated Resources designer needs regenerating as well, or the build fails. Before adding anything I need to check which keys are already defined. I also need to check whether any saved docking layout restores headers or keys panels by name, because persisted state could override or clash with the new titles.

A test should build the panels and assert that each of the eight docked children returns the expected resource string from DockingManager.GetHeader. A second check should switch the UI culture and confirm the headers follow it. That second check catches any key that is missing in one language.